Tests that drive the app window cannot start from settings an earlier run already stored. So there is no way to check that a first-run Settings Apply and login keep stored values such as baud rate, purge history and door status limit. Tests should be able to seed those values beforehand.

Today the AppWindow test helper can only clear the registry values, then set StartInTray and SuppressMessages on Context.Settings before it fakes the trial start and registers the service. There is no hook for anything else in the settings. So a test cannot act like an earlier install that left Baud1, PurgeHistory or DoorLimitAccessToStatus behind. I want the first-run settings test to prove those values are still there after the Apply that comes before the login.

I'll add an optional constructor argument, a callback that takes a DAEBPunch.DASetting and defaults to null. It runs on Context.Settings right after the two fixed flags are set and before the trial and service setup. A callback fits better than one named parameter per field, because tests can then seed whatever they need. The null default keeps every current caller working as before. The first-run test should seed Baud1 = 19200, PurgeHistory = 60 and DoorLimitAccessToStatus = 3, then assert those exact values on the saved settings.